The Kinect-style device class still talks to the skeleton and custom-settings layer through the ELLERIX- and Ellerix-prefixed names: the custom singleton, the player manager, and the skeleton frame, data, vector and tracking-state types. The rest of the game, including the calorie manager, in-game UI, webcam player, menus and gesture code, is moving to the IMI/Imi names. Left as is, this device either fails to build or pushes resolution, rotation and skeleton frames into a different layer than the one the game reads. I want this device to use the same names as the rest of the game, with no change in behaviour.

This class bridges the Android skeleton plugin and the game. Its Width, Height and Rotation setters push resolution and skeleton width into the shared custom singleton. Rotations 1 and 3 swap axes, so width is taken from the height there. Launch hooks FrameDepthEvent to the player manager's SetSkeletonFrame, and Stop unhooks it when that manager's Instance is not null. The parsing code fills a two-slot skeleton frame with 20 joint positions and per-joint tracking states, and clearSkeletonData resets one slot. Every one of those touch points uses the ELLERIX/Ellerix-prefixed singletons and types.

The rest of the code is switching to IMICustom, IMIPlayerManager and the Imi-prefixed media, user and skeleton names. The calorie manager, ItemInGame, WebCamPlayer, the menus and the gesture manager all do so. If this class keeps the old names, one of two things happens. The old types may be gone, and the build breaks. Or they may still exist side by side, and then this device writes SkeletonWidth, rotation and resolution into one singleton while WebCamPlayer and the dance logic use another. Frames would also go to a player manager nobody queries. The second case is worse because it fails quietly, so I want every reference here on the same names.

I will rename the references directly rather than put an adapter or forwarding layer between old and new. A forwarding layer would keep two copies of state like SkeletonWidth and GameAreas in sync by hand, and that sync is where bugs would hide. Per-file using aliases would only mask the mismatch. I am leaving the class name EllerixDecive_KW alone. Other code probably picks the device by that name, and renaming it is a separate concern from matching the shared layer.

A few details need care. The handler added in Launch and removed in Stop must name the same manager's SetSkeletonFrame, or relaunching stacks handlers. After the rename both sides use IMIPlayerManager, and the null guard in Stop stays. The frame setup assigns fields through skeletonData[i], which only works if the Imi skeleton data type is a struct with the same field names (skeletonPositions, trackingID, trackingState, skeletonPositionTrackingState), as the Ellerix one evidently is. I still need to check that, and also that the Imi tracking enums have Tracked and NotTracked. The 20-joint arrays must still match the fixed 20 in clearSkeletonData. The frame type also has to match what IMIPlayerManager.SetSkeletonFrame expects, which probably is the whole point.

The other consumers move in step. GameCaloriesMgr, ItemInGame, ItemPlayerInGame (which also drops its IMIER qualifier), WebCamPlayer, MenuFirstScene, MenuIdentifyingPlayer and the gesture manager all switch. EllerixUnityUserCalManager in the calorie manager keeps its name, and I still need to check whether that is intended. I also want to search the whole project for any leftover ELLERIX or Ellerix reference to these types, so nothing is still bound to a parallel singleton.

Tests should cover several things. With rotation 0 or 2, setting Width updates IMICustom.Ins.SkeletonWidth. With rotation 1 or 3, Height does. Changing rotation recomputes the width from the stored skeleton size. After Launch, Stop and Launch again, a frame reaches IMIPlayerManager exactly once. clearSkeletonData leaves trackingID at -1 and all 20 joints zeroed and NotTracked. And the project builds with no old-prefix references left for these types.